The enemy setup code is cluttered with redundant work. It calls `.transform` on results that are already transforms, fetches the Animator component twice during initialisation, and repeats float casts in the life, hit-chance and damage formulas. The enemy shooting script does the same redundant lookup on the player's target. This makes the code harder to read and invites copy-paste mistakes. I want these spots tidied so the intent is obvious. Enemy behaviour must not change: the same targets, life totals, hit percentages, damage values and life-bar fractions as now.

In `InitVariable`, `FindChild("theTarget")` and `FindChild("LifeBarPos")` already return a Transform, so the trailing `.transform` only hands back the same object. `mAnimator = GetComponent<Animator>()` runs twice, once before and once after `InitDes()`. The first assignment is enough, as long as `InitDes` does not replace or depend on a different animator, which I should confirm. `EnemyShoot.Start` has the same redundant `.transform` on the player's target lookup, so I'll clean that up too.

In the stat setup, the `(float)` casts on `nowLevel`, `hitPercentage`, the literal 15 and `weaponRate`, and the `1.0f` factor in `Hit`, are mostly noise. `life` is a float, since it is decremented by the float `cut`. That means `life / fullLife` and `cut / fullLife` already divide in floating point. `15 + nowLevel * 0.2f` is float because of the `0.2f` literal. The parts that need care are `(100 + nowLevel) * strengthRate` and `hitPercentage * weaponRate`. If the rates are ints, the products are now computed in integer arithmetic. That gives the same truncated result unless the values overflow. If a rate is a double, the product is now computed as a double rather than a float, so the value just below a whole number could truncate differently. I need to check the declared types of `strengthRate`, `weaponRate` and `hitPercentage` before I drop those casts.

A test should pin down, for a few levels and rate values, that `fullLife`, `life`, `hitPoints` on `EnemyDamageReceiver`, and the values passed to `SetHitPercentage` and `SetDamage` match what the cast-heavy formulas produced. It should also check that the first `Hit` call passes the same life-bar fractions as before, and that `thePlayerTransform` and `theLifeBarPosTransform` resolve to the same child transforms.